The bid-list import check and the template path lookup are hard to follow because their local variables have short, meaningless names. Readers cannot easily tell which value holds the version read from the file, which holds the expected version, which holds the error message, or which path is the saved template and which is the unpacked temp copy. The comments have the same problem because they use those names. The goal is clearer names and matching comments so the logic can be read and maintained. Behaviour must not change in any way.

QDImportCheck takes the bid XML path and swaps it for the bid file that matches the current list type. It then reads elements until one has the name given by a string-table entry and takes one of its attributes. It compares that value with the context's ZBQDVersion and returns either an empty string or a message from the table. Any failure while opening or reading returns a different fixed table message. GetTemplatePath builds two paths. It returns the temp one if that file already exists. Otherwise, if the saved template is zlib-compressed, it tries to decompress it into the temp location, and it returns whichever path ends up current. The logic is fine. The locals are not: ag, ah, ai and ai2 in one method, o and s in the other. Having both ai (a string) and ai2 (the XmlReader) makes it look as if they are related when they are not.

I'm giving each local a name that says what it holds. In QDImportCheck, the attribute value read from the file becomes vername, the expected version becomes vers, the returned message becomes cuowu, and the reader becomes reader. In GetTemplatePath, the saved path becomes templatepath and the temp path becomes tmppath. I'm keeping these as plain renames. I'm not restructuring anything, such as wrapping the reader in a using block or reordering the null comparison, because the request is readability with identical behaviour. Mixing in logic edits would make the change harder to check.

The comments also have to change, because they name the old variables. The note about the version comparison should say that vers must not be null and that a missing element leaves vername empty. The note in GetTemplatePath should say that templatepath still points at the compressed file when decompression fails. Both notes still describe the same facts. The string-table lookups keep exactly the same indices (14938, 14950, 14964, 6162, 10132, 15018). The casts and calls into the common library are untouched. These are method locals, so no other code can refer to them, and nothing outside this file needs updating.

The edge cases stay exactly as they are. If ZBQDVersion is null, calling Equals on it still throws. A file without the target element still leaves the read version empty and produces the mismatch message. Any exception inside the try still returns the fixed message before any comparison. If decompression throws, the error is still swallowed and the saved path is returned. An existing temp file still wins over everything else.

Tests should pin this down as behaviour, not names. For QDImportCheck, a matching version should return an empty string, a different version should return the 14964 message, a file with no matching element should return the mismatch message, and an unreadable path should return the 6162 message. For GetTemplatePath, an existing temp file should be returned directly. A compressed template should be unpacked to the temp path, which is then returned. A non-compressed template should come back as the saved path.